The IP address and port control reads poorly because its local variables have throwaway names. In the port getter, in the IPAddress setter and in the four per-octet TextChanged handlers, values are called `temp`, `tmp` and `abyte`. Someone reading the code has to work out that one is a parsed port, one is a single octet and one is the address byte array. I want these locals to say what they hold so the handlers are easier to follow and maintain. Behaviour must not change: parsing, event raising and the `_ignoreEvents` handling should all work exactly as they do now.

Right now the control works like this. The port getter checks `textBoxPort.Text` for emptiness, runs `ushort.TryParse` into a local named `temp` and returns it. The address setter sets `_ignoreEvents`, gets the bytes of `_ipAddress` into `abyte`, writes the first four entries into the four byte text boxes, then clears the flag. Each of the four TextChanged handlers parses its box into `tmp` and takes the current bytes, or a fresh four-byte array when `_ipAddress` is null, into `abyte`. It then overwrites one index, builds a new `IPAddress`, and raises `IPAdressChanged` unless events are being ignored.

Nothing is broken here. The problem is that the names carry no meaning. `temp` and `tmp` say a value is short-lived but not what it is, and `abyte` is an unclear abbreviation. In the handlers especially, the reader should see straight away that one byte of the address is being replaced. So I'll name the parsed ushort `port`, the parsed byte `octet` and the array `addressBytes`. Those words match the domain the control already uses in its box names and in the comment about IPv4.

A wider refactor is tempting. The four handlers are almost identical and differ only in the index they write. Folding them into one helper that takes the index, or into one handler that reads the index from the sender, would remove the repetition. But that changes which methods the designer file wires to each box's TextChanged event, and that wiring probably lives in a separate designer partial that would then need edits too. I'm keeping this to renames inside method bodies so the event hookups and the public surface stay exactly as they are. The misspelled `IPAdressChanged` event also stays as it is, because callers subscribe to it by name.

All behaviour stays the same, edge cases included. `TryParse` failures still leave zero in the out variable, since it is assigned by the call. For example, an out-of-range value like "300" in a byte box still becomes 0. An empty port box still takes the else branch. A null `_ipAddress` still starts from a new four-byte array. The setter still assumes at least four bytes, and that is worth a later look for IPv6 input, but it is not in scope for this change. The `_ignoreEvents` set/clear order around the text assignments is untouched, so setting the address in code still rebuilds `_ipAddress` without raising change events.

Because these are only local variable names, no other file needs to change. The out parameters and array indices keep their positions, so the only risk is a missed occurrence, and the compiler would catch that as an undeclared identifier. I'll check that each handler still writes its own index: 0, 1, 2 and 3 in handlers 1 through 4.

If tests exist or get added, they should pin down the behaviour the rename must preserve. Typing a value into each byte box should update exactly that octet of the address. Non-numeric or out-of-range text should yield 0 for that octet. Setting the address in code should fill the four boxes without raising the change event. The port getter should return the parsed value for numeric text.